In the generated IL2CPP wrapper methods on the plant classes (CornPuff, its parent Cornpult, CornMelon, UltimateCactus and others), the local that receives the native exception from il2cpp_runtime_invoke has a vague name that also differs between files: "ptr" in some, "val" in others. Beside "ret", which is also a pointer, "ptr" hides what the variable is for. Anyone reading or hand-editing these wrappers has to trace the call to see which value is the exception. I want one clear name used the same way in every wrapper, with no change in behaviour.

Each wrapper in CornPuff follows the same steps. It checks that the wrapper holds a native object with Il2CppObjectBaseToPtrNotNull, and declares an IntPtr local initialised to default. It resolves the virtual method for the native object and calls il2cpp_runtime_invoke with that local as the out parameter for a native exception. It passes the local to Il2CppException.RaiseExceptionIfNecessary. Only then does it use the result: it unboxes a BulletType for GetBulletType and GetBulletType2, and it turns the returned pointer into a pooled Zombie wrapper, or null, in ThrowerSearchZombie.

The trouble is the name of that out local. In this file it is "ptr", which says nothing, since the return value "ret" is an IntPtr too. In UltimateCactus the same role is filled by "val". The code is fine; the naming makes the exception path harder to read than it needs to be. I am renaming the local to "exc" in every wrapper, here and in CornMelon, Cornpult, UltimateCactus and the other plant classes that use the pattern. One name then marks the exception slot everywhere.

These methods repeat one pattern, so I could pull the invoke-and-raise sequence into a shared helper. I am not doing that. It would change the structure of many generated-style wrappers and add a new call layer that is easy to get wrong around the unsafe unboxing. It would also make the work much larger than a readability fix calls for. A plain rename keeps every call, argument and ordering as it is. I am also leaving the declaration forms alone: this file keeps "= default(IntPtr)", and UltimateCactus keeps its uninitialised declaration, which the out parameter already makes legal. I am not touching "ret", "ret2" or "intPtr" either.

The one risk is a name clash. If any method already had a parameter or local named "exc", the rename would shadow it or fail to compile. The CornPuff methods take no parameters and have no other local by that name. The other files, and any wrapper that takes arguments, probably follow the same pattern, but I still need to check each method as I go. I also have to make sure both uses in each method change together: the out argument and the RaiseExceptionIfNecessary call. If I miss one, the code either fails to build or, worse, points at a different variable that is in scope.

Across the project, every wrapper that uses this invoke pattern needs the same treatment, including Cornpult.PlantShootUpdate and UltimateCactus's StartShooting, StopShooting, Update and constructor. A search for RaiseExceptionIfNecessary is the easiest way to find them all. The comments around these calls describe behaviour, not variable names, so they can stay as they are.

Because behaviour should not change, a test should confirm that it hasn't. The project must compile. A native exception thrown inside GetBulletType or GetBulletType2 must still come out as a managed exception before any unbox is tried. ThrowerSearchZombie must still return null for a zero pointer and a pooled Zombie otherwise. Virtual dispatch must still reach CornPuff's native override when called through a Cornpult reference.